When the scrap stock-out movement for a production order fails, the errors are logged under the order but the routine keeps going and posts the following entry anyway. That leaves records inconsistent with stock. A failed scrap movement should halt processing for that order.

Right now the "Saida da Sucata do Estoque" region calls inEstoque.InsertEstoqueMovimentos with type "S", origin "OP", the scrap quantity and the description "DESCARTE PRODUCAO OP-" plus the zero-padded id_pedido. When that returns false, SQLite.InsertLogErroOP records SharedVariables.apps.ErrosSQL against the order, and then execution falls through into the next step, which posts an entry. The stock write failed, but the downstream posting still happens as if the scrap had left stock, so the two drift apart.

I'll return right after logging, so nothing later runs. That keeps the existing error log and avoids adding rollback logic. It assumes no earlier step in this method has committed something that now needs undoing; I still need to check the code above this region to confirm that. The comment describing the behaviour has to say it stops. A test should force InsertEstoqueMovimentos to fail and assert that the error is logged for the order and the following entry is not created.